The talon bow is incomplete. Its item name and description, its status-effect and power texts, its upgrade cost table and its two runic tint colours are declared but never given values, so the bow probably shows raw tokens, has no craft or upgrade recipe, and tints wrongly. Its in-hand model rotation also relies on a shared rotation when it should follow the hold measured from the vanilla bow. The bow should be craftable and upgradable through four levels, with readable English text, proper iron and bronze tints, and the model sitting correctly in hand.

Right now the bow class declares `English`, `Costs`, `IronTint` and `BronzeTint` as static readonly fields with no initializer. Unless something else assigns them during type initialization, they are null or default: the localization dictionary is null, the cost path doesn't exist, and both tints are black. `MeshInHand` is set to `FpRotation.Work`, which ties the bow's in-hand mesh orientation to a shared rotation. The nearby comment says the hold is now measured from the vanilla bow item, so that extra rotation is probably wrong for this model. I'm setting it to `Quaternion.identity` and letting the measured hold do the placement.

For the text, I'm filling `English` inline: the item name (taken from `Section`), the description, the `se_oly_talonbow` "Powers" label, the swift-draw and steady-aim lines for now and later (the "now" lines carry a `{0}` percent placeholder), and the rune-mark texts. For costs, I'm using the same object-initializer form as the other weapons' `UpgradeCosts.Path`: `Prefab`, `Weapon = Section`, `WeaponId = 15`, `Classic` rows of FineWood, Silver, Feathers and DeerHide built with the `Row(item, craft, perLevel)` constructor, a matching `Craft` string, then `Level2`–`Level4` strings and `Where2`–`Where4` biome tokens for the tooltip. I'm writing the levels as plain strings instead of the `Upgrade2` row setters because they are short lists. `WeaponId` 15 has to stay unique among the weapons, which is worth checking against the others, such as 3 and 23.

One edge case is initializer order. `Costs` reads `Prefab` and `Section`, and `English` reads `Section`. Static field initializers run in textual order, so those must be constants or be declared above these fields. I still need to check that. Both tints get explicit RGB values, a cool pale iron and a warm orange bronze.

Tests should pin down several things. Every token the bow uses should resolve to a non-empty English string. The `{0}` placeholders should format without error. The `Craft` string should match the `Classic` rows. `Costs.WeaponId` should equal 15 and collide with no other weapon. Both tints should be non-black, and `MeshInHand` should be identity.